Starting DORVETRO Express in record mode to make a new dictation does not work end to end. When the recording bar opens with no existing dictation, nothing gets it ready to record into the requested target folder and file name. Closing the bar does not finish and save the recording. Only play-only mode has an end-to-end test. What is wanted: a record-mode start with a folder and name records a new, non-empty dictation file there and exits with code 0, and a test covers this so recording cannot quietly break again.

Today the test harness runs Main's window in one way only. PlayOnly passes empty strings to Parameters and creates the transcription module's settings. It calls window.Initialize(file, PlaybackOnlyMode) directly, skipping the program's own CheckParameter. A timer then finds the PlaybackControlWindow, notes its state and ButtonPanel.PlayPosition, and closes it on STOP or once seen.Count passes 60. The registry keys for the install (ODMSR8 Install and Transcription Module Install) are written by the play-only test itself. The not-licensed test deletes the ODMSR7 and DORVETROExpress2 keys itself.

Recording needs more than a copied PlayOnly. The dictation module, typeDM and RecordingMode have to be used. The run should also go through the program's real path: set the static execMode and filePath, invoke CheckParameter, and then initialize with whatever filePath holds afterwards. Doing that also covers the parameter check. So I make one runner that takes the mode, folder, name, file and a step callback. Play-only and record then differ only in their step. The play-only step closes on STOP. The record step presses Record once from STOP. It counts ticks while in Record and calls Stop on the fourth, which is two seconds at 500 ms. It closes once stopped after that.

The install keys move into the runner's thread, which picks the module from the mode. The runner probably executes in another domain, and that domain sees the registry as it has read it, so the keys have to be written there before the settings load. The thread deletes ODMSR8 itself when it ends. The licence-key deletions move into Start so every start-based test gets the same clean state. Exceptions are caught and added to the seen list, so a failure shows up in the assertion rather than as a dead thread with a misleading list. The runner finds the bar whether it is a PlaybackControlWindow or a TranscribeBar. It reads state and position through PlayButtonEventOperation.ButtonInterface, which both bars share.

Two details need care. The close limit now counts timer ticks rather than seen.Count. Because the list gains a "checked" line first, the play-only assertion moves from seen[0] to seen[1]. The 60-tick limit still closes the bar if recording never starts. But if the bar refuses to close, the run can hang, so that path needs a look.

The harness alone won't pass, because the bar itself does nothing for a fresh recording. In the bar's OnShown, when recording is enabled, there is no dictation and an operation exists, I set EdittedFileName and call InitializeToRecord with recordingFileName. In OnFormClosing I call End(true, false) so the recording is saved before closing. If End returns false I cancel the close, because the user aborted ending. Recorder and Disconnect helpers replace the inline device.xml and RECORDERS_FOLDER setup. The record test needs both a PC microphone and a PC speaker.

The test should pin down four things: "checked 0" and "initialized 0" first, at least one Record line with a nonzero position, and a final "exit code 0". Most importantly, a non-empty file must exist under the unique, tick-based name in the Personal Dictation\RecordingTray folder. The play-only test keeps its "STOP 4000" and Play checks.